This viewer form no longer compiles. It refers to constant names that the shared Constants class does not define: an open-type enum value for photo XML, a photo-info mode value, and flat/hierarchy options for tree expansion and photo box layout. It also imports a Windows API Code Pack namespace that the build should not need. Please make the form build again against the current constants while keeping its behaviour the same. Photo XML files must still take the file path, the registry options must still map to the right tree and photo box settings, and the failed-photo detail dialog must still open in picture mode.

The form branches in many places on whether the open data is a photo XML file or an Eizen folder. These include building the scroll panel, the temp-folder export, the detail dialog for failed photos, AlreadyRead, the reload after options change, and the two list-view column width handlers. Each branch tests OpenType against PTViewer.Class.Constants.OPEN_TYPE.photoXml, but Constants has no OPEN_TYPE enum. The enum that exists is OPEN_DATA_TYPE, with FILE and FOLDER. The options loader has the same problem. It maps the registry value Select_OpeningClosingMethod onto OPTION_TREE_DEPLOYMENT_TYPE.FLAT or HIERARCHY, and Select_PhotoBoxConfiguration onto OPTION_PHOTOBOX_CONFIGURATION.FLAT or HIERARCHY. None of those members exist. The photo box enum has DIRECTLY_BELOW and UNDER_ALL, and the tree enum is compared against ALL elsewhere.

For the open type I plan to compare against OPEN_DATA_TYPE.FILE everywhere. Constants is also gaining aliases on that enum, such as PHOTO = FILE and EIZEN = FOLDER, because other forms use those spellings. I could invent an OPEN_TYPE enum with a photoXml member instead. That would put a second enum next to OPEN_DATA_TYPE, and OpenType would have to be one or the other anyway. FILE is the underlying member and carries no guesswork about meaning. Since PHOTO is an alias of FILE, this form and the others that test PHOTO stay consistent.

For the options I map by meaning, not by the old names. The option is 開閉方式, so 1 should mean expanding only down to the work type (WORK), and anything else should mean expand everything (ALL). That matches the other forms, which call ExpandAll when TreeDeploymentType is ALL. For 写真箱構成, 1 maps to UNDER_ALL and anything else to DIRECTLY_BELOW. Only the exact value 1 picks the non-default member, so a missing key, or any value other than 1 after ReadRegistry_Int's default of 0, lands on ALL and DIRECTLY_BELOW. I keep that fallback. I am also updating the comment, because "flat" and "hierarchy" no longer describe what gets chosen.

The FormPhotoInfo calls in both branches pass PHOTO_INFO_MODE.Picture, and no such enum exists. I will pass the literal 0. C# converts the constant 0 implicitly to any enum type, so this compiles whether the constructor takes an int or an enum. I still need to confirm that 0 is the picture mode in FormPhotoInfo, because that is probably the intended value but I have not checked it. A named member would read better if one exists there, so I will look before settling on the literal.

The Microsoft.WindowsAPICodePack.Shell import should go, as it is going from the sibling forms. I need to check that nothing left in this file uses a type from that namespace, such as ShellFile or ShellObject. If something does, removing the using will only move the build error. The failed-photo path also builds its targets from Photodata_xml or EizenData. That code stays as it is, and only the dialog's mode argument changes.

The first check is that the project builds with these references fixed. After that, a test should open a photo XML file and confirm the FILE branches run: the panel comes from the tab at ClassSelectedIndex, and the list view is found the same way. It should set the opening method to 1 and to 0 in the registry and check that TreeDeploymentType becomes WORK and ALL, then do the same for the photo box value with UNDER_ALL and DIRECTLY_BELOW. A value such as 2 should take the default branch. Finally, when some photos fail, the detail dialog should open in picture mode for both photo XML and Eizen data.